The mod's overhead icons (elite, shatter, pointer, scavenger, rekon), the intro screens, the victory screen and the Royal notifications are all loaded from a SYVEVIO asset folder. The mod's assets are supposed to live in one folder, THEAETIK, so these textures fail to appear wherever only that folder is installed. Every texture should come from the THEAETIK\ComplexControl\UI folder so that a single asset folder is enough. The file names and the way each icon is placed and sized on screen should stay as they are.

In this file, enemies in SSEnemyGroup get an elite icon when their blip colour is Orange3. A shatter icon is drawn under a red light from DRAW_LIGHT_WITH_RANGE. A pointer icon appears when an enemy is within 40 units in 2D of the player. A scavenger icon sits over ScavengerArmour. Each one is drawn by UI.DrawTexture from a hard-coded relative path that begins with .\SYVEVIO\ComplexControl\UI\. The same prefix appears in the rekon overlay, the intro and victory screens, and the RoyalNotif textures in the other partial-class files. The bug comes only from that first folder segment, which points at the wrong asset folder.

I could pull the prefix into one shared path constant on ComplexControl, which would stop this from happening again. But the paths are written out inline everywhere, across several partial files, and the goal right now is a narrow correction. So I will change the segment from SYVEVIO to THEAETIK at each call and keep the arguments that follow each path exactly as they are. That covers the texture ids (h, k, or 1), the level 40, the screen point from UI.WorldToScreen, the centre offsets, and the sizes of 40, 20, 35 and 30. The escaped backslashes have to stay as they are. I still need to search the whole project for any other SYVEVIO reference, such as a sound path or a non-UI asset, and check that the installer or packaging puts the PNGs under THEAETIK\ComplexControl\UI. If it does not, the icons will silently stop drawing.

The test should match on the full path, not only the file name. The MissionTests check for vict.png after pressing U should assert TestGame.ShowsTexture with the complete .\THEAETIK\ComplexControl\UI\vict.png path. A check on the bare name passes whatever folder is used, so it cannot catch this mistake. The same full-path check could later cover the in-world icons, confirming that an Orange3 blip produces the elite texture from the THEAETIK folder.